The Gunner test does not show that the Gunner fires on an enemy when the survivor stands between them. Today it can pass on hits left over from earlier steps. It should prove that Gunner shots reach the enemy past the player and land fresh after this point in the test.

After the three construction steps, the test checks the unit order and the "Needle Gunner" name token. It then steps 1.1 seconds and asserts that no spit happened and that the hit list holds a hit on `e` whose attacker carries a `BastionUnit` of kind Gunner. The Gunner starts wherever it spawned, so the test does not control the line of fire. The hit collector also already holds entries from earlier steps, so a Gunner hit recorded before this point could satisfy the assertion.

My plan is to set up the geometry directly. I place Gunner `c.Units[0]` three units from `s.Player.corePosition`, on the side away from `e`, so the survivor sits between the Gunner and the enemy. Then I clear `hits.All` before the step. This way the test pins down that the Gunner's attack reaches the enemy through the player and is not blocked or spent on them. I will probably also need to change the Gunner's targeting or projectile collision in the other files, so that the shot ignores the friendly body it passes through.